Callers of the web helper methods GetLocaleInformation and GetMessageDetailInstance must always pass an argument, even when they have no logged-in user or are not establishing a connection. Both should be callable with no arguments, so that simple call sites stay short and read clearly.

Today GetLocaleInformation requires a UserModel, and GetMessageDetailInstance requires an isEstablishConnection flag. Many callers probably have no user at hand, or are making an ordinary call rather than opening a connection. Those callers are forced to pass null or false by hand. Giving the parameters default values of null and false lets them drop the argument. Because the defaults are the same values those callers would pass anyway, behaviour does not change for them. I prefer optional parameters over adding parameterless overloads. A single signature avoids duplicate entry points that could drift apart.

For the null default, I still need to check that GetLocaleInformation really tolerates a null loggedInUser. The method body beyond its first line still needs a look. Where it dereferences the user, I will add a guard or fall back to session or default culture data. Other files probably change to simplify their call sites. Tests should cover two things. The no-argument form of GetLocaleInformation should return a locale dictionary without throwing. The no-argument form of GetMessageDetailInstance should match what an explicit false produces.